The client entity state enum is nested inside the old Entity class, which is going away as stored entities move to a shared generic base. Code that marks jobs as modified, such as the porter job postpone flow, must keep working against the standalone ClientEntityState.

When a job is postponed, this view model builds a comment from the part codes, then sets the job's state to Modified. It does this twice, through `Entity.ClientEntityState.Modified`, once before and once after it sets Rejected, PostponeReasonId, PostponeComment and TimeSheet. It then appends the Postpone modification type and saves locally before an unawaited sync. Elsewhere, reads of the state are moving to GetEntityState(), and the session check now waits for Synchronized instead of Unchanged. So the enum has to be reachable as a top-level type in PorterTracking.Core. Because this class sits in PorterTracking.Core.ViewModels, the bare name `ClientEntityState` resolves there without a new using directive.

I only switch to the unqualified name. The doubled SetEntityState call and the order of assignments stay as they are, so behaviour does not move. I still need to confirm that PorterJob's SetEntityState takes the standalone enum, and I need to find any other `Entity.ClientEntityState` references. A test should check that postponing leaves the job Modified, Rejected, carrying the reason, comment and timesheet, with Postpone appended.